The generated update methods across the VE data classes each name the "SET or comma" flag differently: doAppend for RCR_GJ_LINE, firstUpdateAttr, isFirst, blnHasVal and so on elsewhere. Some names say the opposite of what the flag means. isFirst is true after the first column has been written, and its own comment admits the name reads backwards. Anyone reviewing or editing these update builders has to work out each flag again. The flag should have one accurate name everywhere, and the generated SQL and parameters should not change.

In the RCR_GJ_LINE update builder the code starts a StringBuilder with "UPDATE RCR_GJ_LINE ". It then checks each updatable column in turn: GL_ACCOUNT_ID, DEBIT_AMOUNT, CREDIT_AMOUNT, REFERENCE, COST_CATEGORY_ID, DEPARTMENT_ID, PROJECT_ID, WBS_CODE, PROJ_REF_SEQ_NO, PROJ_REF_SUB_ID, ACCOUNT_YEAR and HOURS. A column is used when _TableObjectSchema.Fields has it and DNUFields does not. Each used column appends "{prefix} COL = {ParameterPrefix}COL ", adds a parameter from GetParameter, and sets a bool called doAppend to true. The prefix is "SET" while doAppend is false and "," after that. The logic is correct. The trouble is the name: doAppend sounds like "should I append this column", when it really records that a column has already been written.

The sibling builders have the same problem in different forms. One uses firstUpdateAttr, which is also true after the first column, the reverse of its name. The PURC_ORDER_LINE one uses isFirst, whose comment says outright that the name reads backwards. PHYS_COUNT_TAG uses blnHasVal. Each of these is the same state machine under a different name. I want one name that says what the state is, and columnWritten does that: false means nothing has been emitted yet, so this fragment opens with SET.

I could invert the flag's meaning so that isFirst becomes true. That would also make the names honest, but every ternary and every assignment would have to flip, and a missed one in these long repetitive blocks would quietly produce "SET A ..., SET B" or a leading comma. I could also switch to collecting the fragments and joining them with a comma, which is cleaner. But it changes how each block looks, across many files, for no change in behaviour. A plain rename keeps every branch and every assignment exactly where it is, so a reviewer only needs to check that the names match.

The declaration in this method is followed by a redundant reset to false. Two of the other builders, firstUpdateAttr's and PURC_ORDER_LINE's, have the same reset. I keep it so this stays a pure rename; removing it could come in a separate tidy-up. Comments that mention the old name need updating too. In PURC_ORDER_LINE, the comment about the name reading backwards should go, since it stops being true. The PHYS_COUNT_TAG comment that opens with blnHasVal should name the new flag. Each rename stays inside one method, so nothing outside these methods is affected. I still need to search the other generated classes for leftover doAppend, isFirst, firstUpdateAttr and blnHasVal in update builders, and make sure none of those names is used for something unrelated in the same scope.

There is one edge case the rename does not touch. If every column is skipped, because the schema lacks them all or DNUFields lists them all, no SET is emitted. What the builder does then is unchanged, and I leave it alone here. The parameter order still follows the column order, which matters for providers that bind by position.

To pin this down, a test should build the update command for RCR_GJ_LINE with a chosen DNUFields set. It should check that the SQL text has SET exactly once, before the first column written, with commas before the rest. The best case has the first-listed column, GL_ACCOUNT_ID, excluded, so that DEBIT_AMOUNT gets SET. The test should also check that the parameter count and order match the columns written. Comparing the output with and without the rename for the same inputs should give identical strings.